There are no tests covering the turn-based multiplayer flow: signing in, creating and joining matches, racing the other player's ghost, and recording who won. Those tests need to read the stored match file to check turn, status and results, so the test base has to expose where that file lives.

The Play base class builds a per-test folder. It points UNITY_PLAYERPREFS at Prefs and GPGS_MATCHES at matches.json inside that folder. The prefs path is exposed as a protected property, but the matches path is built inline in the constructor, so subclasses cannot find it. The new multiplayer tests parse that JSON to check the Turn, the Status and the Results of a match, and to count the matches. I'll add a protected Matches property next to Prefs and have the constructor use it. That keeps one source of truth for the path, so the tests and the fake Play Games layer cannot disagree about which file they use.

This is a refactor and should not change behaviour. The environment variable still gets the same path, GPGS_PLAYER is still cleared, and stderr is still captured into log. The tests should check that the first player's race leaves a match in AutoMatching with no turn, and that the second player's race writes the results with the faster player winning. Separately, the 90-second cap in GhostRecord should trigger at exactly the limit, not only past it.